At settlement, a reused poker card currently costs a heart to both players, because each client also checks the opponent's slots. Only the player who reused the card should be penalised; the opponent's own client already handles that penalty.

`CheckUsedPokerCards` in `CountDownTimer` loops over `player_1_Poker_Card_Slot` concatenated with `player_2_Poker_Card_Slot`. When the opponent puts a used card in their slot, the local client finds it there and reports a duplicate. The local player then loses a heart for a card they never played. The opponent's client runs the same check on its own slots, so the offender is already punished there. I could try to attribute the duplicate to whichever slot it sits in, but that needs heart logic on both sides. It is simpler to scan only the local player's slot and trust each client to punish its own player. I still need to look at the other callers of `CheckUsedPokerCards` to make sure none of them relies on it reporting the opponent's cards.

The settlement test should cover a round where player 1 probably reuses a card and also plays a weaker hand than player 2. It should check that player 2 logs that their stronger hand took no damage, and that hearts go from (2, 1) to (1, 1). That shows player 1 loses a heart and player 2 keeps theirs. I also rename the test to say that a reused card costs a heart only to its own player.